The comment on the MonsterPanel line in the scene-building code says the panel sits "over every page". That claim about draw order may not hold. What matters is that the panel belongs to no page, so its icons can still be counted after the level ends. The comment should say that plainly and briefly, so nobody moves the panel under a page.

The scene builder creates the SkipIntro and GameUI pages with Page, then parents MonsterPanel straight to ui.transform instead of to the GameUI page transform. The current comment reads "over every page: icons are counted after the level ends". "Over" hints at draw order. That probably depends on sibling order, and any page created later under ui would likely draw above the panel, so the wording can mislead. The real point is that the panel is under no page, so hiding or switching pages does not take it away when the end-of-level count needs it.

I will reword the comment to say it is on no page and is still counted after the end. I am not moving the panel or touching the code, because its parenting is already what we want. Nearby comments elsewhere are being tidied too, such as rewrapping the MainGameCamera header. Nothing functional changes, so there is no behaviour for a test to pin down.